Every Deserialize override in the Samurai.Network classes names its incoming parameter familyList. The name seems to come from one family-related payload and was copied everywhere. In this class the argument is a single JSON object, read by key into nine uint arrays: Samurai, Weapon, Enemy and the rest. The name misleads anyone reading the method or calling it. Rename the parameter to something that plainly describes a key/value dictionary, and do it consistently across the network parameter classes. Behaviour must stay exactly the same.

This class's Deserialize takes a Dictionary<string,object> named familyList. For each of nine keys it calls GetList with false as the last argument and passes the result to Deserialize_Arr<uint>. The keys are Samurai, Weapon, Enemy, BoostItem, MobileItem, EquipItem, MaterialItem, SamuraiParts and WeaponProgressItem. Nothing in the method concerns a family or a list of families. The argument is just the decoded JSON object for this record. The name misleads, and because the same name appears in sibling classes, it reads like a shared convention that means something. It doesn't.

I'm renaming the parameter to dict, which says what it is: the dictionary handed to every Deserialize override. I considered a more specific name per class, but the other Deserialize methods in this namespace take the same Dictionary<string,object> shape, so one generic name reads better across all of them. I'm not touching the key strings, the false flag passed to GetList, the element type passed to Deserialize_Arr, or the order of assignments. The Serialize method above also stays as it is, including its trailing ",}" format, because this is a rename only.

The same rename has to happen in every other class that overrides Deserialize with familyList: the companion holder with the Kunoichi child, the ranking entry, the single-array Samurai holder, the samurai and weapon params, and the message-style class with nested Samurai and Weapon. Overrides bind by position and type, so a leftover old name would still compile, but it would keep the inconsistency. C# allows callers to use named arguments, so I should search for any familyList: call sites before finishing; probably none exist. Existing comments in those methods describe behaviour, not the parameter name, so they can stay.

No behaviour changes, so the tests that matter are the round-trip ones that already exist or are cheap to add. Serialize an instance with all nine arrays populated, parse the output back into a dictionary, call Deserialize, and check that every array comes back element for element. Also check that missing keys still behave as before.